The note on skill use conditions states the HP-threshold direction backwards from the skill texts. It says a flag of 1 means "HP at or below the threshold". The texts read a flag of 1 as "at or above". Anyone tuning skills from that note gets the condition inverted. The note should match the texts.

The use-condition block reads skillmeta[id,3]. When it is 0, the unit with id skilldata[id,lv,4] must be present, checked through findid. When it is 1, HP percent is compared to skilldata[id,lv,4], and skillmeta[id,4] picks the direction. The comment says 1 means at or below and anything else means at or above. The skill texts say the reverse: 1 means at or above and 0 means at or below. The worked example then names the wrong form. With a threshold of 30 and HP at 40/100, the "at or below" form is the one that blocks. Under the texts' reading that is the second form.

I am rewriting the comment to follow the texts and fixing the example to match. I also want to check the actual HP comparison below the findid branch, to confirm it branches on skillmeta[id,4] the same way. A test should pin this down: with HP 40/100 and threshold 30, the skill is allowed when skillmeta[id,4] is 1 and blocked when it is 0.